The delivery board's "Money with driver" column stays empty. Once a cash-on-delivery order is marked delivered, it disappears from the active list, even though the driver still holds the cash. These orders should stay listed until the cash is handed in, so staff can settle with the driver.

Right now GetActiveAsync filters out every order whose status is Delivered or Cancelled. The board builds its settling column from the active list using `d.AwaitsCash`. A delivered pay-on-delivery cash order therefore never reaches the view, and the column can never fill. The doc comment is also stale: it talks about "Completed", but the filter actually checks Delivered.

I'll widen the filter so a Delivered order still passes when its PaymentType is PayOnDelivery, its PaymentProvider is Cash, and CashCollectedAtUtc is null. I'm writing that out inline rather than filtering on AwaitsCash, because that is probably a computed property EF can't translate to SQL. That means the two must be kept in step, which still needs a look. `&&` binds tighter than `||`, so the grouping is right, but I'll keep it inside parentheses next to the Cancelled check. Cancelled orders stay excluded either way.

A test should check three things. A delivered cash order stays active until cash is recorded, then drops out. A delivered order with another provider drops out straight away. A cancelled order never shows.